Publishing a message through the message bus fails with a null-reference exception when a subscriber's interface is typed to the message's runtime type rather than the generic type used at the publish call. Those subscribers should receive the message instead of crashing the whole publish loop.

Publish walks a snapshot of the subscriber list and casts each entry to ISubscriber<TMessageType> with "as". When the subscriber is registered for the message's runtime type, for example a derived class published through a base-typed reference, the cast gives null. The code then calls OnMessage on that null, so it throws and skips every remaining subscriber. The comment even admits this. I only call OnMessage directly when the cast succeeds. Otherwise I build ISubscriber<> closed over messageToPublish.GetType(), look up OnMessage and invoke it on the subscriber by reflection. That keeps the fast typed path for the common case.

Reflection failures will probably surface as TargetInvocationException wrapping the handler's own exception, not the raw exception. If the subscriber doesn't implement the runtime-type interface either, Invoke will throw. A null message would fail at GetType(). Tests should cover a derived message published as its base type reaching a subscriber for the derived type, and a same-type subscriber still being called directly.